The XML doc comments in the sync settings view model cite chapter numbers such as "(Bölüm 8)", "(Bölüm 6)" and "(Bölüm 9)". These point to a spec document that readers of the code may not have, and they add nothing to the description. Remove these section references so each comment only says what the member does.

The summaries on `Issues`, `Conflicts` and `SyncNowAsync` in `SyncSettingsViewModel` contain parenthetical chapter numbers pointing to some external design text. The rest of each sentence already explains the member well enough: the issue list shows the reason, the record, what blocks it and the option; conflicts keep the local value so it can be reapplied; sync-now tries to send pending work without renewing the connection. The chapter tags can drift out of date and mean nothing to someone without that document. So I drop only the parenthetical and keep the Turkish wording as it is.

This change touches comments only, so no behaviour changes and no test is needed. Other comments in this file, and probably in related sync files, may carry the same "Bölüm" references. I need to search for them and clean them up the same way, so the codebase stops half-referencing the document.